When the common-parameter request gets a fast reply, the reply's signal can be lost. The waiting thread then blocks for the full 60-second timeout even though the data has already arrived. Fast replies should release the wait immediately. Leftover signals from earlier requests must still not release it early.

Today the code registers the field info and calls SendSynRequestMethod with commonParamRequestID. It then does more work under a lock on CallBackClass.SsStatusDic. Only after that does it call waitCommonParam.Reset() and then WaitOne(60000). The matching Set is in OnSSEventMessage when a reply with commonParamRequestID arrives. If that reply comes in before the Reset runs, which is easy while the thread is still inside the SsStatusDic block, the Reset wipes out the Set. WaitOne then times out and gotSignal is false, even though the reply was handled.

The fix is to do the Reset right before the send, after the field info is registered. A stale signal from an earlier request is still cleared, and any Set caused by this request's reply now happens after the Reset, so it survives. I'm not adding a second event or moving the wait. Ordering alone closes the window.

A test should make the reply arrive at once, before the SsStatusDic block finishes, and check that gotSignal is true well within the timeout. A second test should leave the event signalled from a previous request with no new reply and check that the wait is not released early.